The graphics engine's screen-loading code still logs with the old all-caps severity names (INFO, ERROR) and the old GRAPHIC_ENGINE runtime source. Logging across the codebase is being moved to a single consistent set of severities and sources, and these call sites no longer match it. Screen-opened and graphic-missing messages from the graphics manager should use the current severity names and report under the graphics source, like the rest of the graphics code. That keeps the build compiling and lets the log be filtered consistently by source.

The graphics manager logs in three situations. It logs that a screen was opened, both when an already loaded document is reused and at the "notify screen loaded" step when it is not caching. It also logs an error when the ".gra" file for graphicPath does not exist, and again when the loaded object cannot be cast to Graphics.GDocument. All four calls pass LogLevel.MessageSeverity.INFO or ERROR and RuntimeSource.GRAPHIC_ENGINE. The logging enums are being renamed to PascalCase, and the runtime sources are being folded together. Other code now logs with MessageSeverity.Info, Error, Warning and Debug, and graphics-related callers such as the trend object and the runtime-started message now use RuntimeSource.Graphics. Once the old names are gone, this file stops compiling.

The fix is mechanical. INFO becomes Info, ERROR becomes Error, and GRAPHIC_ENGINE becomes Graphics. I am not keeping a separate "engine" source. Elsewhere in the codebase GUI and GRAPHICS already map to Graphics, so the screen messages belong there too, and someone filtering the log for graphics sees them next to the trend and template errors. The format strings, their arguments (screenName, machine name, IP, Program.RemotePort) and the return-null paths stay as they are. The missing-file and wrong-type errors keep sharing MsgError_GraphicDoesntExist.

Other call sites that still use the old names probably need the same treatment, and a project-wide search for the old identifiers is worth doing before building. A test should confirm three things. Opening a valid screen produces an Info entry under the Graphics source. A missing ".gra" file produces an Error entry under the same source, and the method returns null. No log entry is written when forCaching is true.